The island tests cover applying for production on a resource spot and giving it up, but not harvesting. Nothing checks that a resource spot shown on the map displays its owning team, or that clicking it when it has output sends a harvest request. Nothing checks that the server's harvest success reply clears the spot's current resource count and sets it back to idle. This path needs test coverage so regressions in harvesting are caught.

The existing test builds a resource spot and opens its panel. It clicks m_btProduct and checks that a production apply carrying team 99 reaches the server, then clicks give up and checks the give-up apply. What it lacks is the map item that represents the spot, SpotItem, and the harvest round trip. I'll add that step in the middle of the same test, after production and before giving up. At that point the spot is owned and producing, which is the state where a click ought to harvest, and the later give-up step still runs on the same spot.

I create the item with SpotItem.Create under a fresh "SpotList" GameObject and grab the component in the callback. I assume the callback fires synchronously, since the assertions read item immediately, and that still needs a check. The test should pin three things. The team label text is exactly "[0000ff]龙骑士[-]", colour tags included. A click sends SUB_G_RESSPOT_HARVEST_APPLY with iSpotID 1. After the server pushes CMD_G_ResSpotHarvestSuc with SPOT_IDLE and an output of 300, the spot's GetResCountCur() reaches 0 and GetStatus() is SPOT_IDLE. The reply is handled asynchronously, so I use StepUntil on the count rather than asserting right away. I expect no production code changes, so if any of these fail, the harvest handling itself needs a look.